The Item Information screen shows Sold Qty and Beginning Qty per item, and nothing pins down which documents feed them. Sold Qty should count exactly what the sales reports count. A sales quotation is not a sale, and neither is a receipt still at Status '0'. Once a quotation is approved, its invoice should be counted once, not twice. Beginning Qty must not move because of quotations or unfinished receipts either. If these figures drift, stock and sales views disagree with the reports. I want this behaviour locked in by a test that drives the real screens end to end.

Sold Qty is the SaleTotal column of gvItemInformationList on frmItemInformation, and Beginning Qty is BeginQty. Both are filled when ucCommandBarExt1_onRefreshEvent runs for the chosen store and item text. Whatever query sits behind that refresh decides which PB_POSH/PB_POSD rows count. Three mistakes are easy to make there: a quotation leaking in as a sale, a receipt with Status '0' being counted, or an approved quotation being counted both as a quotation and as its invoice. The existing tests in this class cover other parts of the screen, such as the delete/hide behaviour, but not these figures. I still need to check the query to confirm what it filters on today.

I want the quotation to come from the real flow, not from hand-inserted rows. The quotation rows that frmSalesQuotation writes, and the invoice that approval produces, are exactly what I am unsure about. Faking them would only test my own guess about their shape. So I open the quotation list and the item screen and trigger ucCommandBar1_onNewEvent. I answer the frmSalesQuotationPurchaseOrderDetail dialog by setting the customer TBC1 on ucVendor and loading items with SearchItems for "TBI". I then enter OrderQuantity 3 and 2 on gvPOItem through the validating editor and save. The FormClosing handler is overridden so the form actually closes. Approval goes through the list itself: Refresh_Data, focus the gvPO row whose Customer_CODE is TBC1, and call UcCommandBarExt1_onbtnUser4Event.

The unfinished receipt can be a direct insert. Its shape is simple: a PB_POSH header with BillType '10', HNO 9803, Status '0' and today's date, plus one PB_POSD line of TBI1 x 5. Stock is seeded in PB_StoreItem as 10 for TBI1 and 20 for TBI2. Distinct quantities on each source (5, 3, 2) mean any wrong inclusion shows up as a recognisable number, not a coincidental match.

The test checks two points. After the quotation is saved but before approval, it expects "0/10 0/20": nothing sold, and the beginning figure equals stock. This shows that neither the quotation nor the Status '0' receipt counts. After approval it expects "3/10 2/20". The invoice is counted once per item: a 6 or 4 would reveal double counting, and an 8 for TBI1 would reveal the receipt leaking in. Beginning Qty stays at the seeded stock. I read both columns through a helper that sets StoreCode to "1000" and ItemText to "TBI%", refreshes, and formats each row as sold/begin, so one string comparison covers both items.

Edge cases mostly concern isolation and cleanup. Clean() runs before and in finally. DialogAnswer is reset to always answer Yes after the detail dialog is handled, so later confirmation prompts do not hang, and reset again in finally. Both forms are closed even if an assertion fails, so a failure does not leave windows open for the next test. The dates use today's yyyyMMdd, which matches how the screen probably picks up current activity.

No other code file changes with this. If the test fails against the present query, the fix belongs in the data query behind the item screen, and that still needs a look. The test itself only states the contract: quotations and Status '0' receipts are not sales, an approved quotation's invoice counts once, and Beginning Qty is unaffected by either.